The byte-array overload of getUdpCommand builds a UDP command frame that ends without a carriage return. ReceivedEOF therefore never treats its output as a complete frame, unlike the string overload's output. Both overloads should produce frames that the receiving side recognises as complete.

The byte-array overload of getUdpCommand builds its command string from the addresses, ports, command name, data length, the hex string of the bytes and a timestamp from Record.ToRecordTimeStr. It then converts the string to bytes with ASCII.ToByteArray. The doc comment admits that the result has no trailing carriage return. ReceivedEOF looks for that carriage return, so a frame built this way is never accepted as complete, while the string overload's frame is. The simplest fix is to append "\r" after the timestamp, matching the string overload. That is better than changing ReceivedEOF to guess where a frame ends.

The doc comment should change so it says this overload now ends with the same EOL. Any callers that append their own "\r" to this output probably need a look, since they would now send two. A test should check that the returned bytes end in 0x0D and that ReceivedEOF accepts them. It should also check that the output matches the string overload's framing.